On the verification-code page, the resend countdown updates its bound properties (CanSendCode, ResendCodeText and the like) from a background timer thread rather than the UI thread. That risks crashes or stale UI on the platforms. The countdown also keeps ticking after the user leaves the page. When the user navigates back, it does not resume, so the resend state can be stuck. The countdown should update on the UI thread, pause while the page is left, and pick up again on return without sending a new code.

Right now the countdown's subscription comes from Observable.Interval with a one-second period. Those ticks arrive on a background scheduler, so every property change the tick handler raises (CanSendCode, ResendCodeText) happens off the UI thread. Bindings in Xamarin.Forms expect the main thread. On a back navigation, OnNavigatedTo returns early and keeps the existing account, timer and request. OnNavigatedFrom does nothing with the subscription, so the timer outlives the page's visibility.

I'll post each tick's body through Device.BeginInvokeOnMainThread. That way the property changes and the self-dispose of _subscription both run on the UI thread, the same place the subscription is replaced. I considered ObserveOn with a main-thread scheduler, but Device.BeginInvokeOnMainThread is what I'm using for the same problem in the promo and offers view models. It needs no extra scheduler plumbing. A posted tick can still land after the subscription was disposed or nulled, either by OnNavigatedFrom or by an earlier tick that reached the resend point. So the self-dispose needs to become a null-conditional `_subscription?.Dispose()`. Otherwise it could throw a null reference.

For navigation, OnNavigatedFrom disposes the subscription and clears it. On the back path, OnNavigatedTo calls CreateTimerSubscription, which already disposes any previous subscription first. The countdown then restarts from the stored request time, because each tick recomputes from DateTimeOffset.UtcNow. No new code is sent. A test should check three things: a back navigation re-arms the timer without calling SendCodeAsync; leaving the page stops ticks; and a late tick after disposal does not throw.